The player class that manages the list of playing sound buffers has several methods that loop over that list with a one-letter loop variable, `j`. These include the stop, pause, resume, position get/set, mute and volume methods. When reading them it is hard to tell at a glance what `j` refers to, especially alongside the flags and thread members being touched. I'd like those loops to use a descriptive name for each element of `playingSndBuffs`, so the code is easier to read and review. Behaviour must stay exactly the same.

Each of these methods walks `playingSndBuffs` with a foreach whose element is typed `SoundBufferThreadCB` and named `j`. In the stop path the loop sets both `IsCompleted` and `KillIt`. The pause loop sets `IsPaused` on buffers that are playing or in delay, and the resume loop clears `IsPaused`. The position getter reads `PositionTimeSpan` from the first buffer that is not completed. `PositionSet` pushes a new position into `SndBuffThread` for buffers that are playing or paused. The mute method calls `MuteChanged` on buffers that are playing, in delay or paused. `VolumeSet` applies either the device volume or the master volume to buffers that are playing or paused. None of that logic is wrong; the problem is only that `j` says nothing about what it holds, and the comments next to these lines talk about "soundbuff thread" and buffers while the code says `j`.

The cause is just a leftover short loop name, repeated across seven loops. I want one consistent name in all of them, and `playingSndBuff` fits because it is the singular of the collection `playingSndBuffs`. Someone reading any one of these methods can then see that the element came from that list. I considered shorter names like `buff` or `cb`. They would still be vague, and `cb` could be mistaken for a callback, so I prefer the name that ties the element to its collection.

The rename must be purely local to each foreach scope. I need to check in each method that nothing else nearby is already called `playingSndBuff`, since a clash with a local or a field would either fail to compile or, for a field, silently shadow it. The field `playingSndBuffs` differs by the trailing `s`, so it is not shadowed. The comments inside the loops mention the flags rather than `j`, so they can stay as they are.

The conditions must come through character for character. Stop sets `IsCompleted` before `KillIt`. Pause checks `IsPlaying || IsInDelay`. Mute checks three flags while position and volume check two. The position getter's `!IsCompleted` keeps its negation. It would be easy to tidy one of these while renaming, but that would change behaviour, so I leave every predicate and assignment untouched. The methods carry `MethodImplOptions.Synchronized` attributes where they already do, and I don't touch those either.

In this file, the only thing that needs editing is the loop variable and its uses inside each loop body. Nothing outside the loops refers to `j`, because a foreach variable is scoped to its loop.

For testing, this is a rename, so the existing behaviour is what has to stay fixed. Ideally a test drives a player with more than one buffer in the list and checks a few things. Stop should leave every buffer with `IsCompleted` and `KillIt` set. Pause should mark only buffers that are playing or in delay, and resume should clear the pause flag. Mute should reach buffers that are in delay, while volume and position should not. If such tests already exist, they passing unchanged after a clean build is enough confirmation.